The engagement fetch request builds its query string by pasting raw values together. When a value holds characters with meaning in a URL, such as "&", "=", "+" or spaces, the query is corrupted. One example is a global context value like "R&D", which ends up inside the serialized context JSON. Parameters get split, truncated or misread on the server. Every value sent in the fetch query should reach the server exactly as it was set, while the current rule for dropping empty optional parameters is kept.

Right now the query is built by concatenation. The always-present parameters ai, s, p, pl, pv and sdk are appended as "key=" plus the raw value, so a null becomes an empty string and the key still appears. The optional ones go through AddQueryParam, which skips null or empty values and otherwise returns "&key=value" with no escaping. The serialized global context is probably one of these optional values. JSON quotes and braces pass through unescaped, and a value holding "&" splits the parameter in two. Identifiers, platform or version strings with spaces or "+" are probably at risk too.

I will wrap each value in WebUtility.UrlEncode, which needs System.Net. I could collect name/value pairs into a builder type. Two small edits are simpler: one at the six fixed parameters and one inside AddQueryParam, so every optional parameter is covered in one place. That keeps the documented behaviour the same, with the fixed keys always present and the optional keys dropped when empty. UrlEncode should return an empty string for null, so the fixed keys still render as "key=". I need to confirm that before relying on it. Keys are literals and stay unencoded. The comment on AddQueryParam should now say that non-empty values are URL-encoded.

For the test, the existing flush test checks the session with a substring match on the raw query. That match breaks once values are encoded. I will set a context value of "R&D", parse the query with HttpUtility.ParseQueryString, and assert that "s" equals the session id and "gcx" decodes to {"plan":"R&D"}. The globalContext command handed to the handler should still carry the unencoded value.